Function nodes have no record of which ladder instructions call them, so finding or updating a function's callers means searching every program. The document data types also still depend on types outside the document namespace. Both should be handled within the document layer.

Today this node class has its name, password bytes and image index, but nothing that links it to the ladder cells (`Instruct`) that invoke it. I will give it a caller list of `PLCBuilder.Doc.Data.Instruct`, initialized empty so callers never see null. I will mark it `XmlIgnore`: the relation can be derived from the programs, and saving it would duplicate instruction data in the project file. Working out callers on demand by scanning each time is the other option, but a kept list is cheaper when the UI or code generation needs callers often. The risk is staleness. Whatever populates the list probably has to clear and rebuild it after loading and when instructions are edited or deleted, and I still need to check where that happens.

At the same time `NodeImageIndex` now lives in `PLCBuilder.Doc`. `BaseNode` declares the abstract `ImageIndex` with that type, so this override must change to match, and the `PLCBuilder.Global` using goes away. A test should confirm that a new node starts with an empty caller list, that XML round-trips leave the list out, and that the class still compiles against the base signature.